In the forms server error manager, adding an error entry can spin and sleep in 100 ms steps while holding the lock, waiting on a flag that the list swap sets and clears under that same lock. The wait never serves a purpose and makes the locking confusing. Adding entries should rely only on the lock, with no sleeping. The print control has the same pattern and should get the same cleanup.

Today `GetFormsList` takes `lockObject`, sets `_inCopy`, copies `_formsProcess` and `_serverAddress` into the Temp lists, clears the live lists, and resets the flag in a `finally`. The add path takes the same `lockObject` and then loops on `while (_inCopy) Thread.Sleep(100)`. Another thread can only see the flag while the swap holds the lock, and the add path can only read it after taking that lock. So a second thread never sees it true, and the loop is dead code. If it ever did run, it would sleep while holding the lock and stall every other caller. The lock already keeps an entry from landing in a list that is being cleared, so I am dropping the flag and the loop instead of making the flag volatile or moving the wait outside the lock. I am also replacing the odd `lock (...) try { }` form with a plain lock block, and moving the comment so it says the lock is what guarantees this.

The lock alone does not cover one case: `Add` calls from inside the swap on the same thread. Nothing in the swap calls `Add`, so that case cannot arise. I still need to confirm that nothing else reads `_inCopy`, and whether `Thread` is still used elsewhere. `PrintControl` has the same `_inCopy` pattern around `GetJobList` and `AddPrintJob`, and I am changing it the same way. A test should run many concurrent adds against repeated swaps. It should check that every entry ends up either in a Temp list or in the fresh live list, with none lost or duplicated.